Analytics calls to UmengTrack.Track pass bare magic numbers (3, 2, 5, 6 for bonus sources; 1, 2, 3 for level start/win/lose). That is hard to read and easy to get wrong. Callers should use the named BonusType and level-event values instead, with the tracked data staying exactly the same.

In MissionUIManager, both the level-up award path and the mission award path call UmengTrack.Track with TRACK_ID.Bonus and a literal 3. The BonusType enum already defines single = 3. So these calls mean "single" without saying so. The same habit appears across the project: 2 for video ads, 5 for classic wins, 6 for rush/time mode, and 1/2/3 as the level parameter for start/win/lose.

I'll replace each literal with a cast of the matching enum member, such as (int)BonusType.single here and (int)UmengTrack.LevelParam.Start/Win/Lose at the level calls. The cast keeps the int parameter of Track unchanged, so the reported values stay identical. The only risk is a mismatched value. I need to confirm BonusType's numbering (video = 2, single = 3, classic and timemode matching 5 and 6) and that LevelParam is defined in UmengTrack. I also need to drop the BonusType doc comment about a literal 2, since no caller passes a literal once this is done. A test should check that each call site still emits the same integer as before.